The chart canvas code is hard to read because of cryptic local names like ss, vsp and vsTmp, a magic brush index for the depth-unit label's background, and needless casts and temporaries. This makes maintenance harder. I want it tidied for readability while the label's drawing and the DepthUnitLabel property behave exactly as they do now.

The label-drawing method measures the label with MeasureString and stores the result in ss. It stores the text height plus 5 in vsp and puts the label's top at _Canvas.Height minus vsp in vsTmp. It then fills a background rectangle with shared brush 22 and draws the text with brush 21, both at x = 30. The DepthUnitLabel getter casts _Canvas to ChartCanvas into a local variable before returning the property. None of this is wrong. It is just opaque.

I'll rename to labelSize and labelTop, fold vsp into the labelTop expression, and return straight from the cast in the getter. For the fill brush I'll use SharedUI.Pen.InfoBackground instead of the bare 22. That name probably needs a look to confirm it maps to the same brush index, or the background colour changes. Brush 21 stays numeric for now. The rectangle still takes _Canvas.Height as its height, as it does today. A test should confirm the label renders at the same position and with the same colours as before.